When the drug list reloads its rows, it clears its selection while the drug popup stays open. Tapping View Documentation after that should still open the DailyMed page for the drug the popup shows. Today that second tap is not reliably handled.

ListView1_ItemSelected also fires when the selection goes to null. In RX mode it casts SelectedItem to Drug inside a try with an empty catch. The code relies on a member access throwing and the catch swallowing it so the popup stays as it was. I need to check whether the field that BtnDocument_Clicked reads gets overwritten before that throw. That would explain why documentation stops opening after a reload. Relying on an exception is fragile anyway. Instead I'll return at the top of the handler when SelectedItem is null, before the mode check, so the popup keeps its drug. The page variants share this handler and should get the same guard. Closing the popup should clear the selection so the same row can be chosen again.

The test extends the existing Zoloft documentation case. After the first OPEN, it sets SelectedItem on ListView1 to null, as a reload would, and taps View Documentation again. It then counts the "OPEN …query=Zoloft" lines with a Regex and expects exactly 2. That shows the popup still holds Zoloft and the button still works.